Two things in the main window's list handling are wrong. Clicking a column header never gives that column a place in the multi-column sort order, so sorting on several columns does not build up as the user clicks. Separately, the cleared and selected counts and totals (deposits and payments over the checked or selected rows of the GP and bank lists) do not work reliably on the build we now run, which probably includes Mono. The sort order should grow as headers are clicked, and the four count and total routines should give the documented results on that build.

SetSortState decides whether a clicked column is new to the sort by asking whether any ColumnSort in the array has ColumnNumber equal to e.Column. Only when that count is zero does it set sender(e.Column).SortSequence to one more than the current maximum. But the method itself indexes sender by e.Column, so the array probably holds one entry per column. The match then always exists, the count is never zero, and no column ever gets a sequence number. The sort-order bookkeeping is dead code.

What "already in the sort" really means here is a nonzero SortSequence. A column that has never been sorted sits at zero. So I'll keep the same query and add AndAlso ary.SortSequence <> 0 to its condition. I could instead test sender(e.Column).SortSequence directly, but keeping the query form changes as little as possible and still reads as "is this column already ranked". With every sequence at zero, Max returns 0 and the first clicked column gets 1. The next new column gets 2. Clicking a column that already has a sequence leaves its number alone. The CShort conversion stays as it is; the column count is far below its range.

The counting and totalling functions are CheckedItemsCount, SelectedItemsCount, the selected-totals function and ClearedItemsTotal. All of them run a LINQ query straight over listview.CheckedItems or listview.SelectedItems. Those are the old non-generic WinForms collections. The range variable is typed As ListViewItem, which the Microsoft VB compiler turns into an implicit Cast. The project now has to build and run elsewhere: the list control gains a Mono-specific header workaround, and ColumnSort spells out System.Windows.Forms.SortOrder. The toolchain there probably does not make that implicit cast, or at least not dependably.

So in each query I'll call .Cast(Of ListViewItem)() on the collection myself. That gives a plain IEnumerable(Of ListViewItem) that any compiler's query translation accepts, and it means the same thing on the Microsoft toolchain. These collections only ever hold ListViewItems, so the cast cannot fail. I'll touch all eight queries, not just the ones that happen to break, so the four functions stay uniform.

The behaviour of the sums and counts should not change. An empty selection still sums to 0, as the comment says. A row with both amounts nonzero still counts once as a deposit and once as a payment. CDec still throws on empty or non-numeric subitem text, and the Try/Catch still rethrows, so that existing behaviour is kept as it is. Payments are still returned under CMTrxType.Check. Other query sites elsewhere in the project that loop over these non-generic collections probably need the same treatment, and I should look for them.

For tests of the sort order: start with every SortSequence at 0. The first header click should give that column 1, a click on a second column should give it 2, and clicking the first column again should leave both numbers unchanged. For the totals, check a few rows across CheckedItems and SelectedItems, say deposits 100.00 and 0 with payments 0 and 25.50. The result should be Deposit 100.00, Check 25.50, and counts of 1 each. An empty selection should give zeros, and a row with an empty amount should still raise an exception.